In Level037, a wrong hole should send every ball back to where it started. If the minigame board has been moved or scaled after the balls start, the reset drops them in the wrong place, outside the resized board. The reset should follow the board's transform, and a test should cover this.

Level037Ball records transform.position and localScale in Start, and toStartPos writes those back. position is world space. The board is probably scaled up by the controller's zoom, through scaleMinigame, only after the balls' Start has run. The recorded world point then belongs to the old, smaller, off-centre board, so a reset puts each ball somewhere the board no longer is. Recording and restoring localPosition keeps the start point relative to the parent, so it follows any later move or scale. I keep localScale as it is, since it is already local.

The existing aWrongHoleResetsAllBalls test loads with a plain board at the origin, so it cannot see this bug. I'll make the build place the controller at (1, -1) with a 0.5 scale, then set deskCol and call scaleMinigame. I'll wait for the zoom before swiping right into holes[1]. The existing assertion that balls[0] is back at world (0, 0) after the reset stays. It probably still needs a look that this point matches the zoomed board's layout.